Picking a loading-screen tip index means casting the fast random generator's result to int every time. The generator's API should hand back an int directly, so callers like the loading layer can index tips with a plain modulo and no casts.

In the loading layer, both the initial tip pick and the timer-driven re-pick compute m_CurrentLoadingTipIndex by taking Application.GetRandomFast().Next() modulo m_LoadingTips.Count and then casting to int. The cast is there because Next() probably returns an unsigned or wider type. Other files are changing so that Next() yields an int. Once that holds, the cast here is noise, and I can drop it in both places.

One edge case needs care. If Next() now returns a signed int that can be negative, the modulo could give a negative index and break UpdateLoadingTip. I still need to check that the new Next() returns only non-negative values. The Count > 0 guard stays, so modulo by zero is still avoided. Other callers of GetRandomFast().Next() probably need the same cleanup. A test should pin down that repeated picks always land in the range from 0 to m_LoadingTips.Count minus 1.